The criteria code for the query UI is hard to read because many locals have vague or misleading names. A string that is really the session cache key for attribute definitions is called an object path, the attribute's internal name is just "text", and a looked-up value carries an odd prefix. The same concepts are named differently across the criteria classes, which makes it easy to miss that two places must build the same cache key. I want these locals named for what they hold, consistently across the criteria classes, with no change in behaviour.

The table model caches the attributes definition in a session volatile property. In getAttributesDefinition it builds a key from the table path, ".AttrDef.", the selected environment, a dot and the selected type. It reads the property with that key and, on a miss, fetches the definition through PPRRestoreCriteria.getAttributesDefinition with "QUERY". It stores the result only when it is non-null. The restore path builds the same key again and stores the definition under it. The comment there warns that the two keys must match. Today the local holding that key is called iObjectPath, which says nothing about a cache key. The C# sibling model calls the same thing attrType, which is worse, since it is not a type at all.

The restore loop has the same problem. The internal attribute name lives in a local called text, and the display name in nLSName. In getPPRCriteriaCondition the looked-up string is iValue. None of this is wrong, but a reader has to work out the meaning of each name. The mismatch between files hides the fact that several places share one key format. So I will give each local a name that says what it holds: attrDefKey for the cache key, used the same way in both table models, attributeKey for the internal name, nlsName for the display name, and value for the condition value. Other criteria classes get the same treatment: the environment and type lists, the count result, the label grid constraints, the adapter array and the widget error.

I am keeping this to renames only. The key here is still built with the nested StringBuffer appends. The sibling model uses plain string concatenation, and it is tempting to make both match. But the comments stress that a changed key would turn every later cell read into a cache miss. A pure rename cannot change the resulting string, so I leave the construction alone. The same goes for the loop: nlsName is computed and never stored, as the comment notes. That is outside a naming change, so the comment and the logic stay as they are.

Naming a local value inside an ordinary method is fine in C#, since value is only special inside property and event accessors. I still need to check that no field or parameter in getPPRCriteriaCondition's scope already uses that name. Likewise, attributeKey must not collide with anything in the restore method. Each rename has to reach every use within its scope. Most important are the get and set calls on the volatile property and the _key2value.put call, so that no stale name survives to break the build. The callback names passed as strings to checkAndInitAdapters are not touched, and that matters because renaming them would fail silently.

Nothing else in the project should need to change, because every name involved is a local. Still, I want to look over the other criteria classes to make sure the same concepts get the same names everywhere.

Since behaviour should not change, tests should pin down what the names describe. The key read by getAttributesDefinition must equal the key written on restore: with environment "E1" and type "Part", both should end in ".AttrDef.E1.Part", and a second lookup should not fetch again. A null fetch result must not be cached. _key2value should get an entry only when isRestoreSuccessfull() is true and the operand is non-null. getPPRCriteriaCondition should return an "=" condition for a stored key and null otherwise.